The bar manager code does not build cleanly. Several calls pass named arguments whose names may not match the parameters they are declared with. For example, `CloseAllPopups` is called elsewhere with a differently named boolean, so at least one of those names is wrong. The keyboard-shortcut path also still calls a method by an opaque old name (`L7c`) that is being given a readable one. I want these calls in the bar manager to compile again, and keyboard shortcuts, link merging and customize-mode popup closing should behave exactly as they do now.

Right now the keyboard handling in `BarManager` builds a `BarKeyboardShortcut` from the selected scope (or `null` for the global case) plus `lastKeyDown` and `key`, passing `conditional: false`. It uses that shortcut to look up the command's own shortcut list, and when the shortcut is allowed it hands the command to `L7c(barCommand, true)` and returns true. Elsewhere, link collections are created as `new BarCommandLinkCollection(null, isReadOnly: false)`, and the customize drop-target code calls `CloseAllPopups(BarPopupCloseReason.CloseCalled, immediateClose: true)`. Every one of these calls except the `L7c` call names its boolean argument.

Those names are the problem. `BarDockArea` calls `CloseAllPopups` with `preventReentrancy: true`, and this file calls it with `immediateClose: true`. A single method cannot accept both names, so the name in at least one of those calls does not resolve. I can't be confident that `isReadOnly` and `conditional` match the real parameter names either. The `L7c` call is a separate case: the companion partial files are renaming opaque members (`p7N`, `r7n`, `o7e`, `s70` become `ResumeBarLayout`, `SuspendBarLayout`, `LayoutBars` and `RemoveDockAreas`). The routine that raises a command from the keyboard is probably now `BaseRaiseCommand`, so any call still using the old name breaks. I still need to confirm that `BaseRaiseCommand` exists with a `(BarCommand, bool)` signature.

I could look up each declaration and rewrite the names to match. However, the arguments are already in declaration order, so passing them positionally binds them to the same parameters and stops depending on the names at all. That is the smallest change that keeps behaviour identical, and it also survives later renames of those parameters. For the two `L7c` sites, switching to the new name is the only option. I am not touching the surrounding logic: the `IndexOf` lookup, the enabled-flag check that returns `flag`/`flag2` without running the command, and the `return true` after raising all stay as they are.

The risk with positional arguments is overload resolution. If `BarKeyboardShortcut` or `BarCommandLinkCollection` has another constructor whose second or fourth parameter is a `bool` in a different role, a bare `false` could pick a different overload than the named form did. The existing `(string)null` cast in the global-shortcut constructor already handles one ambiguity, and I'm keeping it. I'll check the overload sets for these constructors and for `CloseAllPopups` before I rely on position. Other files with similar call mismatches, such as `SetActiveBarControl` with a `(Control)null` cast and the `CustomizeCompleteDrop` named argument, are being handled in their own files.

The first test is that the project builds. Beyond that, a test should confirm three things. A two-key shortcut present in a command's `KeyboardShortcuts` and enabled raises the command and returns true. A shortcut that is absent or disabled returns the flag without running the command. This holds for both the scoped and the global (`null`) lookup. Toolbar link merging should still produce a writable collection with Remove-marked target links hidden. Selecting a link on a bar control that is not the active one in customize mode should still close all popups first.